The About dialog of the Word add-in lists the author, the version and the assemblies in use, but its test never looks at the license text. The license box should be covered and should show the author's name, so that a missing or blank license gets noticed.

The test opens the About dialog through WordHost.Call("AboutButton"). It collects the Text of the AuthorValue and VersionValue labels and the item texts of the UsedAssemblies list into seen, then clicks CloseDialog. It asserts that the first two entries are "Jordan Sample" and Installer.Version, that "prinelio.belvodex.Word.dll" is among the entries, and that the dialog closed. The dialog has a License TextBox that the test never reads, so an empty or wrong license would pass.

I read Control<TextBox>(about, "License").Text right after the two labels and before the assemblies loop, so it sits at seen[2] and the GetRange(0, 2) check keeps working. Using Assert.Contains("Jordan Sample", seen[2]) instead of an equality check avoids pinning the whole license wording, which is probably long and may change. The test then only requires that the license names the author. The assembly Contains check still works, because the license text is a separate entry.